When saving an order fails partway, the order screen behaves as if the save worked. If building the order header or one of its detail lines throws, the error is shown, but an empty record is handed back and written anyway. The save flow then continues as if nothing went wrong: it may open a new order and report success to its caller. The result can be blank or orphaned rows, and the cashier can lose the order they were working on. When a save fails, nothing built from the failed step should be written, and the save flow should report failure.

Right now the save flow runs its checks, calls `SaveOrderInTables(askUserToPrintOrder)` and ignores the result, because that method returns void. The comment there admits the gap: true from the outer method only means a save was attempted. Inside, the method that builds the header catches its own exception, logs it, shows the error dialog and returns `new OrderHeader()`. Its own comment says the caller then writes that id-0 header anyway. The detail and non-scannable-item builders do the same with `new OrderDetail()` and `new OrderDetailNonScannableItem()`. A failure therefore becomes an empty record that gets inserted, and the outer flow goes on to `showNewOrder` and reports success.

I want two things. First, the builders should stop faking success. After logging and showing the message they should rethrow with `throw;`, which keeps the stack trace, so no empty header or line is written. The try/catch in `SaveOrderInTables` then catches the exception. Second, the outer flow needs to know whether the save finished. I could change `SaveOrderInTables` to return bool, but a private `orderSavedInTables` field is less invasive. I reset it to false at the top of the try block and set it to true only after the header and detail batches, including `OrderDetailsExtra.InsertBatch`, have run, just before the "Order Saved!" toast. The outer method checks the field right after the call. If the save failed, it closes `loader` and returns false, so it never reaches the new-order step.

Some edge cases need care. The field is set before the print prompt, so a problem while printing does not mark a finished save as failed. That is right, because the rows are already written. The reset at the start matters so that a success from an earlier save does not carry over into a later failure. Saves are probably not transactional, so a failure in the detail builder after the header is inserted may still leave a header row without lines. The outer flow now reports that as a failure, but cleaning up such rows is a separate question. The builders still show their own dialog before rethrowing. How the catch in `SaveOrderInTables` reports the same exception still needs a look. Any other callers of these builders also need a look, since they will now get an exception instead of an empty object.

A test should force an exception in each builder in turn. It should check that no header with id 0 and no empty detail row is written, that the outer method returns false, that the loader is closed, and that no new order is opened. A normal save should still set the flag, show the success toast, honour `askUserToPrintOrder` and return true.